Creating the XML files fails on Mono, and the new test suite runs there. The file is saved, but granting "Everyone" full control then throws PlatformNotSupportedException, and the whole create call fails. On Windows the files should still get full control. Elsewhere the files should simply keep their default rights, and creation should succeed.

Right now the create path calls doc.Save(_strFilePath) and then applies an ACL. It builds a FileInfo, calls GetAccessControl, adds a FileSystemAccessRule for the WorldSid with FullControl, and calls SetAccessControl. On Mono the ACL calls throw PlatformNotSupportedException. The file already exists on disk by then, so the exception is the only thing that goes wrong. I could check the OS up front, but catching that specific exception fits better. It covers exactly the case where the runtime can't do ACLs, and it leaves any other exception (I/O, unauthorized) to surface as before. I'm not swallowing everything.

The same ACL block sits in the asset save path (after xm.Save(targrt)) and in the task-queue creation. Each of those gets the same guard and a comment, so their behavior stays consistent. A test should pin down that saving and reading back works on a non-Windows runtime. The asset round trip should give an identical file, and reading a missing file should still return false.